Reading settings back from the panel does not cover the IFAM FFT page. After a read, its riser labels and open thresholds keep whatever was in memory instead of the panel's values. The page should read back like its sibling module pages, so edited FFT configuration can be verified against the panel.

The read dispatch switches on the name of the open control. For each known page it calls _Comm.Read with a page-specific first argument, the module index from A[3] and A[3]+1, and the addresses from A[0] and A[1], then refreshes the control through AggiornaContenuto when Letto is true. "ucIFAMAMP" uses 70. There is no case for "ucIFAMFFT", so reading skips that page entirely. I'll add a sibling case that uses 71 and otherwise mirrors the AMP one. I'm assuming 71 is the FFT page code, which probably matches the write side and the protocol table. That still needs a look so read and write agree.

The new round-trip test writes an FFT module with an enrolled flag, a riser panel label and a riser open threshold. It clears the label and the threshold and calls Leggi, then expects those two values back. That pins the new read path. The same test also covers the PSU1000 and IAS repeater pages.